Some jobs and callers in the project refer to transfer-type names and priority names that the constants enums do not define, so that code cannot build or resolve those names. Each name should be accepted and mean an existing type or priority level, without changing how current values behave.

The first enum in the constants namespace already lets several names share one value: Replication, REPLICATION and Massive all equal Standard. The second enum works the same way, mapping names such as CONDITIONNE to Medium and TransactionnelRollback or CPLevel1 to High. The names now needed, such as DataSend, ManualJob, WithReplyJob, Interactive, SqlLight and QOS_Synchro, are not there. I follow the same pattern and add them as aliases of existing members rather than as new values. New numbers would reach any code that switches on or stores these values, and nothing needs a new behaviour, only a name. So every new transfer name maps to Standard, and each priority name maps to Low, Medium or High according to what it means. Huge and Bas go to Low, and HighPriorityEcriture and Interactive go to High.

With aliases, ToString on an aliased value can return any of the names that share it, so code that formats these values should be checked. NORMAL next to a possible Normal member could clash when parsing with ignoreCase, which also needs a look. A test should confirm that each new name parses by name to its intended level and that the existing members keep their values.